The project doesn't build cleanly. Source files reference namespaces that don't exist in the current solution or its dependencies, such as EvviTo.Core.Engine, EvviTo.Core.GSTR2, WAPro.API, CISPL_BulkSMS, GstPlus, WhatsAppApi and EvviTo.Core.Properties. The using directives should match what is actually available so the application compiles again.

The notification view model opens with using directives for namespaces like EvviTo.Core.Engine, EvviTo.Core.GSTR2, WAPro.API, CISPL_BulkSMS, EvviTo.Controls.BasisOfE_Invoice, GstPlus, EvviTo.Controls.GSTR1, WhatsAppApi and EvviTo.Core.Properties. These probably don't resolve in the solution as it stands, and the compiler reports an error for each one it can't find. The same problem shows up in the ledger view model and several other files, so I'm cleaning them together.

I'll drop the imports that don't resolve instead of creating empty placeholder namespaces. Placeholders would hide real gaps. Where this file still needs members from GSTR1, I'll import them with using static EvviTo.Controls.GSTR1, because GSTR1 appears to be a type and not a namespace. That needs checking before I commit to it. I keep System.Timers, RestSharp, Notifications.Wpf and Newtonsoft.Json.Linq. The test is a clean build, plus a runtime check that notifications still appear.